When saving picture order in the admin picture manager grid, typing a non-integer sort number into a row crashes the save or leaves some rows updated and others not. The save should reject bad input up front, tell the user the sort number must be an integer, and change nothing.

Right now the save handler walks grdBusLine.Items once, and for each row reads the ID from DataKeys, fills mDTOWeb_PictureInfo and writes it through mDAOWeb_PictureInfo. The sequence text box is probably converted with Convert.ToInt32 somewhere inside that same loop. If a user types something like "abc" in a later row, that conversion throws after earlier rows have already been written, so the update is partial and the user sees an unhandled error.

I'll run a separate validation pass over every row before the existing update loop. It finds "txtSequence", tries the conversion inside a try/catch, and on failure calls AlertMessage with "排序号必须为整数！" and returns. Validating in a separate pass is what guarantees nothing gets written. Catching the exception inside the existing loop would still leave earlier rows saved. A missing control or empty text is skipped here, so the update loop still needs a look at how it treats blanks. A test should check that one bad row among valid ones shows the alert and changes no rows.